Random game mode selection never picks one of the modes, so a match can never start in it. Also, asking for a spawn point for a player whose team no spawn point allows should give no spawn point rather than failing, so callers can handle that case cleanly. Both should behave predictably.

GameMode.Random collects every value of GameMode.Mode and indexes with UnityEngine.Random.Range(0, values.Length - 1). The integer overload of Range excludes its upper bound, so the last enum value can never be returned. The fix is to pass values.Length as the bound, not to add 1 somewhere else. A test should draw many times, say 200, and assert that every mode shows up. With three modes, that is a distinct count of 3.

GetSpawnPointForPlayer keeps the points tied for the lowest enemy count and picks one by index. If that filtered list is empty, Range(0, 0) returns 0 and indexing the empty list throws. I will return null when the list is empty, which matches the method's existing null return. I will also reword the summary so it says null means no spawn point allows the player. How the points collection is built still needs a look, to make sure points.First() cannot run on an empty set. A test should ask for a spawn point for a team that no spawn point allows, such as team 3, and expect null.